The app can ask for a specific tab of the main window's left column to come forward: custom edits, source edits, tagging templates or videos. A notification's button asks for this, and so does the control panel's tagging action when no template is open. Right now nothing in the main window responds to that request, so the click does nothing visible. The named tab should come to the front.

The main window's view model already subscribes to several aggregator events in its constructor. For example, OpenTaggingPaneEvent adds a pane to TopRightPanelGroup, and ApplicationMessageBoxEvent shows a message box. Nothing subscribes to SelectMainWindowTopRightPanelEvent, though, so when it is raised it goes nowhere. The event's name says "top right", but the panels it names (CustomEditsPanel, SourceEditsPanel, TaggingTemplatesPanel, VideoAssetsPanel) live in TopLeftBottomPanelGroup. So the handler should set that group's SelectedPanel, not touch TopRightPanelGroup. I will map the event's MainWindowTopRightPanels value with a switch. For any value I don't map, I fall back to the first SacsGamesPanelViewModel in the group. If there is none, I leave SelectedPanel as it is rather than clearing it. The subscription runs on ThreadOption.UIThread and is added to Disposables, the same as its neighbours.

A headless test should sign in with the "tagging" scope and check that the custom edits tab starts selected. It should then run the control panel's FocusOpenedTaggingTemplateCommand with no template open, wait until TaggingTemplatesPanel is the selected panel, and confirm that no errors were logged.